The SF express (SFHLExpressIBS) waybill test checks the request's validateStr by calling the plug-in's own helpers, ViewModels.BAse64 and ViewModels.Md5. A broken signature would therefore still pass. The test should check the value against SF's documented rule, worked out independently of the plug-in.

Right now the test decodes the Base64 "data" element of the SOAP envelope and checks the customerCode. It then asserts that validateStr equals ViewModels.BAse64(ViewModels.Md5(xml + "key54"), true). That is circular, because the expected value comes from the very code being tested. If Md5 returned upper-case hex, or BAse64 used a different encoding, both sides would change together and the test would not notice. Also, I can't tell from the call site what the "true" flag on BAse64 means.

I'll write SF's rule out directly in the test. I take the MD5 of the UTF-8 bytes of the order XML joined with the check word "key54". I format it as lower-case hex with no dashes, then Base64-encode the UTF-8 bytes of that hex string. A short comment will state the rule. The customerCode check and the later checks on the Order element stay as they are. What the test should pin down is the hex case and the fact that Base64 is applied to the hex text, not to the raw digest bytes.